The generic `LoadAssetAsync` overloads in the asset bundle manager call their type parameter `ObejctType`, which is a misspelling. It shows up in IntelliSense, tooltips and generated docs, looks sloppy, and invites copying. The type parameter should be spelled correctly everywhere it appears in these overloads. How callers use the methods, and what the methods do, must not change.

Two generic overloads of `LoadAssetAsync` declare the type parameter as `ObejctType`. One takes a path, splits it into a lowercased bundle name and an asset name, and forwards. The other normalises the bundle name with `ReplaceBundleNameSeparator` and starts a `CRAssetLoadOperation<ObejctType>` through `StartOperation`. The spelling appears in the return type, the `Action` callback type, the `where` constraint, and the generic arguments in the body. I'll rename it to `ObjectType` in every one of those places so each signature and body stays consistent. If any spot is missed, that method won't compile, so the compiler catches a partial rename.

In C#, the name of a generic type parameter is not part of the call contract. Callers write `LoadAssetAsync<Texture2D>(...)` or let the type be inferred, so no call site needs to change, and the non-generic overload that takes a `Type` is untouched. One place a parameter name can leak is XML doc `typeparam` tags. Any on these overloads probably still need a look, but the code nearby has none. The constraint to `UnityEngine.Object` and the forwarding logic stay the same. No new test is needed: a successful build plus the existing call sites compiling unchanged is the check.